Several branches in the coastal-risk UI code that builds the list of geo locations store the result of GetAllActiveGeoLocation in a local called `aux` and then loop over it. The name says nothing about what the list holds, which makes these near-identical blocks harder to read and review. Give that local a descriptive name in every branch, so readers can see it is the set of active geo-location indexes. Behaviour must not change.

In three of the branches that fill `geoLocations`, the code creates a new list, builds an ICoastalRiskDAL from the scope, and calls dao.GeoLocationIndexes.GetAllActiveGeoLocation(). It keeps the returned IList<GeoLocationIndexes> in `aux` and iterates it with `gi`, adding one GeoLocationView per row. The branches differ only in which index field each row takes. `aux` is a placeholder name. The call already says the list holds the active geo-location indexes, so the variable should carry that meaning. I am renaming it to `activeIndexes` in all three branches, in both the declaration and the foreach.

The code itself suggests a bigger step. The comment notes that geometry, name and ID are the same in every branch, so the shared loop could move into one helper that takes a field selector. I am not doing that here. It would change the structure around the case handling, and this task is only about readability. A rename that touches nothing else keeps the review trivial. Each `activeIndexes` is declared inside its own branch block, as `aux` was, so the names cannot collide. The loop variable `gi` and the constructor arguments stay as they are. No other references need updating, though a quick search should confirm `aux` is not used again further down those blocks. Behaviour is identical, so no new test is needed beyond the project still building and any existing tests still passing.